Demat batch numbers are meant to be kept per depository participant, but downloading an exported batch file ignores whose batch it is. Today frm_Download looks a file up by batch number alone and sends the newest one. If two DPs both use batch 9101, selecting a row in the NSDL export summary can return the other DP's file. Downloads should return the file of the requesting account's DP. For a POA batch, recorded under the company's depository code, that file should be returned instead. The NSDL export tests should cover batch numbering across two accounts of one DP and an account of a different DP.

The download page runs one query. It selects ExportFiles_Path from Trans_ExportFiles where the type is 'Demat Batch' and the batch number equals the b query value, and it takes the highest ExportFiles_ID. That is correct only while batch numbers are unique across all depositories. They are not. A second account under the same DP is given the next number, but an account of another DP may take the same number. So the latest row for a shared number can belong to a different DP, and the user gets someone else's file.

The fix is to scope the lookup to the account. The page will read an ACID query value, parsing it as an int and using 0 when it does not parse. It joins to Master_DPAccounts on DPAccounts_ID and accepts a file whose ExportFiles_DPID is either the account's DPAccounts_DPID or a company depository code. That code comes from exch_TMCode in tbl_master_companyExchange for the account's company, with membership type NSDL or CDSL. The second case is there because a POA batch is recorded under the company's code rather than the client's DP. When both kinds of file match, the account's own DP should win, so I sort on whether the DPID equals the account's DP first and on ExportFiles_ID second. I could filter on a DPID passed in the query string instead. I prefer deriving it from the account: the summary grid already knows the account, and the POA case needs the company anyway.

Something has to supply ACID. In the tests the export form now posts hidAccId, set to the account id. I still need to check that the export page passes it through when it builds the download link for the gridSummary selection. Without it the parsed id is 0 and the lookup finds nothing.

The existing NSDL test moves from IN300126 to IN300128. That is probably to keep it clear of batches that other tests record under the old DP, since the new assertions depend on which numbers are free. Because the test now exports for account 9104, it first deletes that account's rows from Trans_DematTransactions so it can be re-run. All the header assertions shift to the new DP code.

The test then needs to pin down several things. A second account of IN300128 must be offered 9102 as txtNextBatch. Asking for 9101 on that account must hit BatchExists. Exporting with rbtnAvlBatch and 9102 must produce a file starting with the DP code followed by 09102. An account of IN300129 must be allowed to export batch 9101. That last export is what creates the clash. Finally, both the first site and the second site select row zero of gridSummary. Each body must start with its own batch, 09101 for the first site and 09102 for the second.

Edge cases I want to keep in mind follow from the query. A missing or malformed ACID gives 0, so no account matches and the page falls into its existing no-rows branch. An account whose company has no NSDL or CDSL exchange row can still match on its own DP. The POA fallback is not exercised by this test, so I should add coverage for it separately.